Other game code calls string extensions that StringUtil does not have yet. It needs a way to turn saved JSON text into an object, and a way to read colour text such as "#RRGGBB", "RRGGBB" or a colour name into a Unity Color. Without these the code that uses them, probably including the new league code, does not build.

StringUtil is a static class that wraps JsonFx to serialize the game's data objects. Its Deserialize<T> catches exceptions, logs a warning and returns default(T). Callers want a `text.JsonToObject<T>()` extension. I will make it a thin wrapper over Deserialize<T> so JSON reading stays in one place. The comment I am writing says it throws on broken text. The catch block I can see returns default instead, so I need to check which Deserialize overload the one-argument call actually reaches. If it reaches the catching one, the comment is wrong and should change.

For ToColor I will rely on Unity's ColorUtility.TryParseHtmlString rather than parse hex myself. That already covers "#RRGGBB", "#RRGGBBAA" and colour names. If the first try fails, I try again with "#" put in front, which handles bare hex. Anything still unreadable returns Color.white and does not throw. Tests should cover hex with and without "#", with and without alpha, a colour name, a garbage string giving white, and JSON round-tripping into a simple type.